The report classes and the customer-alerts code still wrap and rethrow their exceptions through the old `VSTLError` helper. The project's shared error-wrapping routine is now named `LANVOVEXError`, so every catch block that still calls the old name has to call the new one. Otherwise the code no longer lines up with the helper it depends on. Error behaviour should stay exactly as it is: the same method name, module name and flag passed through, and the same rethrow.

In this file, the catch blocks of `GetClassificationRep` and `GetBondMaturityReport` rethrow `VSTLError(ex, methodName, g_modName, True)`. A comment above the page-header text-object assignments also says that a missing object "raises through VSTLError". The same pattern runs through the sibling report classes: clsReport3/4/5, ClsReport1, clsSociety, clsVELTAZOReport, ClsReportHO and dCustomerAlerts. Some of them call it unqualified, some as `basGen.VSTLError`, and some wrap it in parentheses. The wrapper helper now goes by `LANVOVEXError`, probably declared in basGen, so each call site moves to that name. I'm not adding a shim or alias under the old name. A straight rename keeps a single name in use and leaves no stale caller behind.

The arguments stay the same everywhere. That includes the empty method name in one ClsReport1 catch, the `Me.g_modName` form, and the "GetInoperativeSlapRep" spelling, which I'm leaving alone because it is not part of this job. Each Finally block, including the one in `GetBondMaturityReport` that cleans up the temp table, keeps running as before. I'll fix the comment that mentions the old name so it doesn't go stale. I still need to search the whole solution for any remaining `VSTLError` references, because any that are left will probably stop compiling once the old name is gone. A test should force a failure in one report method and check that the rethrown error still carries the same method and module names.